The machine gun's cooling gauge on screen never moves. Players can't see the gun heat up as they fire, or tell when it has stopped and is cooling down. The gauge should drain with each shot, sit empty when the gun is out, and refill as it cools.

WeaponInstantiator already exposes a UISlider called textureCooling, documented as the machine gun's cooling gauge where 0 means the gun has stopped. Nothing sets its value when the weapon is instantiated, though. The machine gun's heat is really its magazine: shells fired drain it, and the reload refills it. The magazine properties raise bulletCountChanged with the current and max shell counts. So the simplest link is to subscribe a handler right where the weapon is created and registered, but only for E_MACHINEGUN and only when textureCooling is assigned. The handler sets the slider to current divided by max as a float. That way the gauge follows the magazine and doesn't keep its own timer.

For this to refill, WeaponMachineGun probably has to trigger its magazine's Reload during shooting, so that cooling actually advances. The division assumes maxNbShell is non-zero. A test should give the gun two shells with a cooldown, then check the gauge at 0.5 after one shot, 0 once it is fired out, and back to 1 after it cools.